Across the gameplay scripts, spawning prefabs with Instantiate is written inconsistently. Some calls cast the result with "as GameObject", others with "(GameObject)", and a few wrap values that are already the right type. In this missile/collision script, every explosion, smoke and big-explosion spawn carries such a cast. The casts add noise and hide the real types. The "as" form can quietly turn a wrong prefab type into null instead of failing at compile time. The spawning code should read cleanly and be type-checked, with no change in gameplay.

In the collision handler, explosions are spawned in several places. In the multiplayer branch, `expl` is destroyed after 3 seconds. The single-player non-anti-soldier branch grabs `ExplosionOnAir` from `go`. The destructible-object path creates `smoke_to_destroy` and `bigExplosion_to_destroy`, each destroyed after 10 seconds. The anti-soldier branch sets `isToSoldierExplosion`. Each of these Instantiate calls converts the result with either `as GameObject` or a C-style `(GameObject)` cast. If `explosion`, `smoke` and `bigExplosion` are declared as GameObject fields, which is probably so, the generic Instantiate overload already returns GameObject and the casts are redundant.

I drop the casts rather than switch them all to one style. The generic overload gives the compiler the type. If a field is ever retyped, the line then fails to build instead of yielding null through `as` and failing later at `GetComponent`. Before relying on this, I still need to confirm the field declarations in this file, since a field typed as Object would no longer compile. Position, rotation and destroy timings stay exactly as they are.

The same cleanup goes across the other scripts that spawn bombs, missiles, shells, cluster bombs and the buy-weapons canvas. Where a spawned object is never used, I drop the variable. Where `.gameObject` or `.transform` is redundant, I remove it. A test should confirm that a projectile hit still spawns the explosion at the contact point, that `ExplosionOnAir` flags are still set, and that destructibles still produce smoke and a big explosion that clear after their timeouts.